The KYC questionnaire's section-property names for the ten newer list questions (marital status, amount of trades, period of execution, relevant education, maximum volume, expected deposit, financial commitments, trading purpose, risk of losing and holding investment) do not match the names used for the same questions in the profile-management domain. The selectable-question factory must keep routing each property to its own question under the aligned names. Every one of those questions must still appear in the questionnaire, and none may fall through to the creation-time failure.

The factory picks a creator by switching on KycQuestionnaireSectionProperty. Today the ten newer list questions are matched by their bare names, such as MaritalStatus, AmountOfTrades and HoldInvestment, and each goes to its own method, such as CreateMaritalStatus or CreateHoldInvestmentQuestion. The domain side now names these questions with a Question suffix, as in MaritalStatusQuestion, RiskLosingQuestion and ExpectedDepositQuestion. The section properties are being aligned with those names, so the factory's case labels have to follow. The older cases, such as the stop-out question and TotalEstimatedNetWorth, keep their names and stay as they are.

I'm only changing the case labels, one for one. The creator methods and the order of cases stay the same. I'm not adding a translation layer or keeping the old names as aliases. The comment at the end of the switch matters here: any property without a case throws when the question is created. If the enum ended up with both the old and the new member names, the old ones would still compile fine but fail at runtime. So I still need to check that the enum rename replaces the old members rather than adding new ones beside them. A clean rename turns any missed label into a compile error, which is what I want.

Other places that switch on or serialise these property values probably need the same rename, and I still need to check them. The questionnaire's section layout is the main one, and so is anything that persists the property name as a string, because a stored name would no longer match. A test should create a question for each of the ten renamed properties and check that it comes from the matching creator. A second test should pass an unhandled property and check that it still throws.